The mesh-building code in MeshTools repeats the per-slice vertex count as a bare 6 in its triangle index loops, even though a comment says it must match vertInSide. A redundant array alias also muddies the vertex-splitting code. Clean these up, without changing the output, so the code is easier to read and maintain.

In both slice loops, each triangle index is built as (i - 1) * 6 + index[n]. The comment admits the 6 has to stay equal to vertInSide. That is a hidden coupling: if someone changes vertInSide and misses this literal, the indices point at the wrong slice. I'll use vertInSide directly in both loops. That value is probably 6 today, so the generated triangles should stay the same. I'll rewrite the comment so it says index itself is still laid out for 6 vertices a slice. That way, anyone changing the count knows index has to change with it.

In the vertex-splitting method, tris is only an alias of orgtris and is used just to take its Length. I'll read orgtris.Length directly and drop the alias. A test should build a multi-slice mesh and check that the triangle array is unchanged from before. It should also check that a split mesh still has one vertex per triangle corner, with max equal to orgtris.Length.